Some local names in the video timeline component do not say what they hold, which makes the code harder to read and maintain. The loop over the component's direct children calls each entry `item`, although it is a child Transform. The variable used to place the time indicator is called `currWidth`, although it holds the distance the indicator can travel along the timeline. Both names should say what the value is. Timeline and indicator behaviour must stay exactly as it is. This is part of a wider readability cleanup across the components.

The setup loop walks `gameObject.transform` and checks each entry's name against "Timeline" and "TimeIndicator". For each match it stores the GameObject and fetches or adds a MeshFilter. The loop variable is `item`, which hides that it is a direct child Transform, and the comment above the loop already speaks of direct children. Renaming it to `child` makes the code match the comment. In the indicator positioning code, `currWidth` is computed as `m_Width` minus twice `m_Width * TIME_INDICATOR_RELATIVE_WIDTH`. The comment explains this as the distance the indicator can travel, so `travelWidth` states that directly, where "curr" suggests a current width that changes over time.

I am only renaming. I leave the arithmetic, the rotation-based offset and the name checks alone, because any change there would shift where the indicator sits. Both names are local: `child` lives only inside the foreach and `travelWidth` only inside its method. I have to update every use in the same scope, including the `+=` on `m_TimeIndicator.transform.position`. I also check that `child` does not shadow another local in that method.

No behaviour changes, so no new test is needed. An existing test, or a quick check in the editor, should still confirm that both children are found, that missing renderers and filters are added, and that the indicator moves to the expected offset for a given `relativePosition`. The example in the comment gives concrete values to check against.